The "Probe"/"FindTheBug" config switch is supposed to decide whether the mod writes diagnostic evidence to the log. Nothing checks that it actually controls the logging of building health updates sent by the host and the start of a liquid pour. We need a guarantee that these lines are written only while the switch is on, so that quiet logs stay quiet and verbose logs stay complete.

As far as I can tell, the existing tests in this class build scene objects, step frames, and count matching log lines through the Lines helper, then reset networking in a finally block. Nothing yet covers the FindTheBug probe entry for building health or for pouring. Whether the evidencebag and pour logging really reads that entry at the moment it fires still needs a look. My guess is that it does, or should, and a test is the cheapest way to pin it down.

I plan to fetch the real ConfigEntry<bool> from Plugin.main.Config instead of mocking it, so a renamed section or key fails at once. The test hosts as Alice on a free port and creates a BuildingEntity with id "shed" and two WaterContainerItems. It sets shed.health to 1, steps a frame, sets it to 0.3, steps again, then calls StartLiquidTransfer(jug, cup). With the probe off, there must be zero lines for the shed update and zero for "pour start from=jug@". With it on, each must appear exactly once, and the update line must carry health=0.3. The off-phase lines may count toward the on-phase totals, because any off-phase line already fails the test. The finally block sets the probe back to true, shuts down the network, and destroys the shed, so later tests start clean.